The test for hiring Joe's digger only checks the path where the worker is already unlocked. It never shows that hiring is refused at an earlier stage, so a lock that breaks would go unnoticed. The test should prove both sides: hiring is blocked before the unlock and works after it.

Today JoeDigsByHimselfOnceHired loads Season1 with Money 150 and AimCount 3, runs the staff checks and calls Staff.GetDigger 0 straight away. It then asserts that Staff.pricePanel[0] is shown, that Digger is "On" and that NextPay is 8. With AimCount already at 3, nothing shows that fewer aims keep the buy button unusable. I plan to start at AimCount 2 and run IsWorkerEnable, PriceText and IsMoneyEnoughForStaffBuy. Then I assert that Host.Execute("Staff.GetDigger 0") returns "can't press: Staff.staffBuyButton[0]". After that I set AimCount to 3 through PlayerPrefs, rerun IsWorkerEnable so the scene picks up the new count, and buy. The existing assertions stay as they are.

The test relies on Shown("Staff.pricePanel[0]"), so I also add that entry to the panel list in Scenes. That list probably decides which panels the harness tracks or hides. I still need to check that the list's ordering or any count-based logic does not break. Money stays at 150, so a refusal at AimCount 2 comes from the lock, not from a lack of funds. The test should fix the exact refusal message and the successful hire after the unlock.